The profile edit form in xcAdmin hardcodes the default severity thresholds (mild 11, moderate 51, severe 100) in two places: when it prefills a new profile, and when a stored threshold is empty. These literals can drift from the defaults the rest of the PII code uses, so the form could show thresholds that don't match what the system treats as default. The form should take its default mild, moderate and severe weights from the shared PII defaults, with no visible change while the values are the same.

When the form loads, it clears the description and fills txtMildWeight, txtModerateWeight and txtSevereWeight with Convert.ToString(11), (51) and (100). If a profile row comes back, each box is set from dr["MildThreshold"], dr["ModerateThreshold"] or dr["SevereThreshold"]. Where that column's ToString() is null or empty, which covers DBNull, the box falls back to the same three literals. So the same magic numbers appear twice in this method, and nothing ties them to the defaults kept elsewhere. Changing a default means finding every copy by hand, and missing one leaves the form out of step.

My plan is to point all six spots at PIICommon.DefaultMildWeight, DefaultModerateWeight and DefaultSevereWeight. I could add a private constant in this form instead, but that would only gather the duplicates in one place here and still leave a second copy of the values apart from the shared PII code. Pointing at PIICommon makes the form follow whatever the project treats as the default. I still need to check that those members hold 11, 51 and 100 and what type they are. Convert.ToString has to give the same text as before, for example "11" and not a decimal-formatted string, or a new profile would show something different. The first comment in this method still spells out 11, 51 and 100. It stays accurate only while the shared values match, so I'll check it as well.

A test should pin down three cases. A new profile shows the three defaults. A stored profile whose threshold columns are NULL or empty shows those same defaults. A stored profile with real thresholds shows the stored values unchanged. The visibility handling after the thresholds are set is untouched.